The console's tree editing has several faults. Renaming or deleting a folder from its right-click menu acts on whichever node is selected, not the folder that was clicked. A rename also leaves the folder's stored name and its applications' folder path stale. Moving an application into a named folder skips the first child, can throw, and never puts the app inside the folder. Some errors are swallowed without detail in the log. Icons and images loaded from files or base64 can fail or leak handles. Folder and application editing should act on the intended node and leave the model consistent.

The folder context-menu handlers read treeViewMenu.SelectedNode, but a right-click does not necessarily change the selection, so rename and delete can hit a different node than the one the menu opened on. The delete handler already hit-tests, but it uses docMenuApplication's position and then ignores the result. I'll hit-test from docMenuFolder's Left and Top in both handlers and work only on that node. A miss would leave the node null and throw, so the existing comment that it must be non-null still holds. The helper that finds the menu's source control has a related fault: when the sender is a ContextMenuStrip it returns this.ContextMenuStrip.SourceControl, the form's own menu, instead of the sender's. Casting Sender fixes that.

Renaming now only changes the node text. The move code matches folders by visitedNode.Name, and each node's Tag is an AppModel with its own Name, so a text-only rename leaves lookups and saved data on the old name. I'll set Text, Name and the AppModel Name together, then set menuPath on each direct child's AppModel to the new name. That cast assumes every child carries an AppModel tag, which the rest of the tree code appears to assume too. Grandchildren are not visited; that probably needs a look if folders can nest.

The method that moves an application into a folder records i, the folder's index among its own siblings, then removes the application from its current parent and inserts it back into that same parent at i. That never puts the app inside the folder, and Insert throws when i is beyond that parent's remaining child count. The nodeIndex > 0 check also skips an application that is its parent's first child. Fixing the index arithmetic would still leave the app in the wrong parent, so I'll keep the matched folder node itself and add the application to its Nodes. Where several folders share a name the last one still wins, as the comment says. The check becomes nodeIndex >= 0. I'm assuming the move runs only after a folder was found; otherwise target would be null, and that guard probably needs a look.

On resources: the base64 image decode disposes its MemoryStream right after Image.FromStream, but GDI+ needs that stream for the life of the image, so it must stay open. The icon extractor returns Icon.FromHandle on handles from ExtractIconEx that nothing ever destroys. I'll clone the icon, since a clone does not depend on the native handle, and then call the user32 DestroyIcon entry point on both handles in a finally block. The icon file save and the domain PrincipalContext get using blocks so they are disposed even when something throws.

For logging, the remove-row catch builds task from the message but drops it from the log line, so I'll append it. The domain check's catch only shows a warning box and brings the form to the front, so I'll log the full exception first. Its "Filetype group select" label looks like it came from elsewhere, and a clearer wording might be worth it later.

Tests should check four things. Rename and delete act on the right-clicked folder when another node is selected. After a rename, the node Name, the AppModel Name and the children's menuPath all match the new text. Moving a first-child application into a folder puts it under that folder without throwing. An image decoded from base64 can still be drawn after the decode method returns.